The hub tests check which director scene played by reading `director._instance.m_last_director`. That value holds only the most recent call, so an earlier play can be missed or misread. The tests should instead confirm from the game's log that the expected `play_director` call happened.

Right now the memory-selection test and the treadmill-run test compare `director._instance.m_last_director` against strings such as "memory,memory02" and "game,treadmill_run". That ties the tests to a field on the director singleton, and it keeps only the last value. If anything else plays a director between the action and the assert, the check fails even though the scene did start. The other suites (start, pages, gift prompt, shop, photo pose) are moving to the same style, so these hub asserts should follow.

I'll replace each equality check with `Assert.True(GameScene.Logged("play_director <name>"))`, using the exact same director names. That asserts the call happened at some point, not that it was the latest one, which is the question these tests care about. The other asserts around them stay as they are: the hidden GUIs, the diamond count and the photo key. The log line must match "play_director " followed by the name exactly. I'll probably want to confirm how the harness clears the log between tests.